The seaweed/bush blade code states the same facts in more than one place. The mesh builder hard-codes its own count of three crossed quads and its own 60° step. The material setup computes the expected vertex count from the shared quad-count constant. If one side changes without the other, the vertex-count check never matches and the blade mesh is rebuilt over and over. The WebGL grass-dig throttle also uses a bare 0.45-second value. I want each of these to come from one shared definition, with the same behaviour as today.

Today the material setup clamps `bladeRows` to 3–12. It aliases `BushCrossQuads` into a local `instanceGroups` and compares `_bladeMesh.vertexCount` against `rows * 2 * instanceGroups` to decide whether to rebuild. `BuildSeaweedBladeMesh` does not use that constant. It declares its own `instanceGroups = 3` and `groupStepDeg = 60f`. Both agree only because both happen to say three. If someone changes `BushCrossQuads`, the builder still emits three ribbons, the expected count never matches, and every call destroys and rebuilds the mesh. That is the real hazard. The fix is to make the builder loop over `BushCrossQuads` directly and drop the local aliases on both sides.

The 60° step belongs next to the quad count, so I want a named angle constant, `BushCrossAngleDeg`, holding 60. I could derive it as 180 / quads, but that would quietly change the spacing if the quad count ever changes. A named value keeps today's output exact and makes the intent readable. The builder also does its sizing in `long`: `(long)rows + rows`, multiplied up, and `((long)rows - 1) * 6 * ...` for the indices. With rows clamped to at most 12, the largest values are 12·2·3 = 72 vertices and 11·6·3 = 198 indices, so int arithmetic cannot overflow. The long math is only noise, and it also hides the fact that the vertex count should be the same expression as the rebuild check. I'll write it as `rows * 2 * BushCrossQuads`, matching the check.

The grass-dig throttle sets `_nextWebGlDigGrassUpdate` to `Time.unscaledTime + 0.45f`. That number should live with the other WebGL tuning values on `WebGlLandscapeSupport`, as a `GrassDigUpdateInterval` of 0.45. The chunk rebuild and collider bake caps, currently 2 and 1 in another file, should move there too, as `ChunkRebuildsPerFrame` and `ColliderBakesPerFrame`. I should check that `WebGlLandscapeSupport` exists and is reachable from both files. The same cleanup applies to the local `stride` alias around the triangle readback and to the `-1` layer mask, which becomes `Physics.AllLayers`.

Tests should pin down that, for every rows value from 3 to 12, the built mesh has `rows * 2 * BushCrossQuads` vertices and `(rows - 1) * 6 * BushCrossQuads` indices. A second setup call must reuse the mesh rather than rebuild it. The ribbon angles should still step by 60°. The WebGL throttle should still wait 0.45 seconds of unscaled time.